Several identifiers in the main form's code are misspelled or carry a type prefix that contradicts their real type, which makes the code misleading to read and search. The multi-command result handler is spelled "MutiCmdResult". Its count parameter is named as a 32-bit value but is a ushort. Several string locals are prefixed as if they were bytes. The matching receive counters are spelled "Recevied". The names should be corrected so each one describes what it holds, with every caller kept consistent. What the tool displays and how it behaves must not change.

The multi-command result handler is declared as MutiCmdResult(TextBox, CheckBox, ComboBox, ushort u32ReceivedCount). It formats each reply into the given text box, prefixing every line with "[" + displayDEC(count) + "]". The prefix is "PWR [" or "SAF [" when bytes 4 and 5 are 0x79 0x0C or 0x7B 0x0C and the format is a hex or decimal dump. The version and RTC decoders, mg_sHwVersDecode, mg_sFwVersDecode and mg_sRtcInfoDisplay, each build their result in a string local called u8Str and return it, or STRING_NAK when the data equals Int32.MaxValue. None of this logic is wrong. The names are the problem.

There are three causes. "Muti" is a typo for "Multi". The u32 prefix claims a 32-bit value while the type is ushort. The u8 prefix on u8Str suggests a byte when the variable is a string. The project uses Hungarian-style prefixes heavily: u8, u16, au8 for byte arrays, s for strings, e for enums. A wrong prefix is therefore actively misleading, not just untidy. The caller side has the same kind of slip. The three counters mg_u16FirstReceviedCnt, mg_u16SecReceviedCnt and mg_u16ThirdReceviedCnt misspell "Received". In other files, mg_au8BootMcd and mg_au8ConnectHandleLow/High use the array prefix for what are assigned single bytes.

I am fixing the names to match the types, not the other way round. Changing the parameter to uint to fit "u32" would widen the type for no gain. The callers wrap each counter back to 0 once it exceeds 999, so ushort is ample. Renaming u16ReceivedCount and sText is purely cosmetic and does not alter any conversion or overload choice. The method rename to MultiCmdResult does require every call site to change in the same step, or the build breaks. The three calls in the receive switch of the multi-command tool must move to the new name along with the corrected counter names. The counter declarations and their resets in the start-up path need the same spelling. I still need to look for any other references to these names elsewhere in the project, including designer files.

The edge cases here concern keeping behaviour identical, not new logic. I have to be careful that a search-and-replace touches only identifiers, not string contents. The "[", "]: ", "PWR [", "SAF [", "Can't be combined, data length is wrong!" and "No Acknowledge" texts must stay byte-for-byte the same, including the verbatim @"SAF [" literals. The u8Str rename sits in three separate methods with independent locals. Each one must be renamed consistently across its initialiser, every assignment in each branch, and the return. In mg_sRtcInfoDisplay that means both switch cases. Otherwise a stray old name would fail to compile or, worse, bind to something else if a field of that name existed.

Alongside this, the related cleanups in sibling files follow the same principle. In the firmware-load path, a local called text becomes a name that says it holds a file path. The program-status enum reference is corrected to the enum-type naming convention. The connection-handle bytes lose the array prefix wherever they are assigned and copied into transmitPacket and mg_au8SetNotify. The fields' declarations must change with them, which I need to confirm.

A test should pin down that nothing observable moved. The project must compile with no references to the old spellings. The multi-command tool should still print the same line for a NAK, a one- to four-byte numeric reply and an ASCII reply. The counter should still wrap after 999. The hardware and firmware version strings and the RTC date and time should still render in the same format, or as STRING_NAK for an Int32.MaxValue reply.